Theme, tooltip and image files that the controls load can stay open after loading, or after loading fails. While the application runs, they may then be locked and cannot be edited, replaced or deleted. Every file handle should be released once loading ends, whether it succeeds or fails.

Here the theme loader opens the XAML file with File.Open and builds the base URI from baseUriPath, both inside the XmlReader.Create call. C# evaluates arguments left to right, so the stream is opened before new Uri runs. If baseUriPath is not a valid absolute URI, the Uri constructor throws. The reader is then never created, so CloseInput never takes effect and the stream is left open until it is finalized.

I compute the base URI string first and only then open the file inside the using. An alternative is a separate using around the stream, but that adds a second disposal path that CloseInput already covers. A missing aFilePath still throws from File.Open before any stream exists.

The same problem appears elsewhere, so I also handle it there. The tooltip dictionary's XmlReader is created without being disposed, so I wrap it in a using. The bitmap decoders that use BitmapCacheOption.None or Default switch to OnLoad, so each image is read whole at once and the file is not kept open. A test should pass an invalid base path and check that, after the exception, the theme file can be deleted. It should also check that an image file can be deleted after decoding.